This is a small naming and warning cleanup in the shared data class. The parameter of GetGroupName is named GroupCode, which breaks the usual camelCase convention for parameters. There is also a pragma around propRecordingActionButton that suppresses warning 0649, and it should be dropped. Callers should get clearer local names at the same time. None of this should change behaviour.

GetGroupName walks the group table in dsTimeRecorder. It wraps each row in DBData and returns the "グループ名称" value for the first row whose "グループコード" equals the argument. The parameter is called GroupCode, PascalCase like a type or property, and that reads oddly inside the comparison. I'll rename it to groupCode. Only the signature and that one comparison use it, so the loop and the return value stay the same. C# callers pass it positionally, but I should still grep for any named-argument use.

The field propRecordingActionButton is wrapped in a pragma that disables warning 0649, the "field is never assigned" warning. I'll remove the pragma. If the build starts reporting 0649 again, I need to check where the array actually gets assigned.

The same pass fixes vague names in the callers. The employee screen's local s becomes strGroupName. In the shift-master save, fAdd is set when an existing record is found, so I'll rename it fFound to match. A test is hardly needed; the build and a quick check of the group name shown in the combo are enough.